The shared `DeserializeResponse` helper used by the configuration proxies takes its result code and its value as `ref` parameters. Every caller has to give both variables a starting value that is never meant to be used, only to satisfy the compiler. Nothing forces the helper to set them, so a caller can end up reading whatever it passed in. I want the helper to always produce both the result code and the value itself, so callers no longer supply placeholder values and can trust what comes back.

Each proxy method follows the same pattern. It calls `DownloadString` or `UploadString`, which reports its outcome through an `out` result code. If that code is `ConfigurationResult.Ok`, it passes the response text to `DeserializeResponse` with the result code and the target variable by `ref`. If the code then comes back as anything other than Ok, it puts in its own fallback: null for `licensinfo`, `emptyCapability` and `capabilityResponse`, -1 for `isFeatureAvailable` and `capabilityResult`, and an empty list, null, -1 or the error code in the System2SystemAdapter proxies. Because the parameters are `ref`, the helper may leave either one untouched on some path, and the code does not make clear which paths do that.

Switching both parameters to `out` makes the compiler require the helper to assign them on every path. That is the main thing I have to get right in the helper itself. It probably relies today on the incoming result code already being Ok, so on success it now has to set Ok explicitly. On failure it has to set an error code and some value, most likely `default(T)`. The callers' fallback assignments stay as they are, so what callers see on failure does not change.

Changing from `ref` to `out` breaks the call signature. The helper's definition and every call site in every proxy that uses it have to change together, including the generic calls like `DeserializeResponse<IList<TypeDescription>>`. Initializers that callers added only for the `ref` calls can then be dropped, where that is safe. A test should pin down two cases. A valid payload should yield Ok and the deserialized value. A malformed payload should yield a non-Ok code and the caller's fallback value, for example -1 from the `isFeatureAvailable` path.